The small-screen tests build the main menu entry in two inconsistent ways. The plain play entry is a bare object with no position. The typed menu button is built through a generic helper that probably does not leave it tappable the way the real menu does. The entry should be a properly placed object in both cases, and a typed button should actually respond to a tap. The ranking test should also cover the exact point where one title gives way to the next.

Right now the menu setup in the small-screen test creates `new GameObject("Play")` for the untyped case. That object never goes through `GameHost.Object`, so it has no position. The typed case goes through `Control<MainMenuButton>` at (500, 500, 0) and then sets `_type` in a separate `if`. I suspect the generic helper leaves the button without a `tk2dSprite` and with `_clicable` unset, so `GameHost.Tap(entry)` may not reach the button's click handling. I'll create the entry once with `GameHost.Object("Entry", new Vector3(500, 500, 0))` for both branches. The untyped branch then gets `NMMFirstLoadSceneButton` with the scene. The typed branch adds a `tk2dSprite` and the `MainMenuButton`, sets `_clicable = true`, and parses `_type` from the string. This is clearer than patching the helper, since the test then states exactly what a working menu button needs. The `press` action already handles both paths (Click versus Tap plus three frames) and can stay as it is.

For the ranking theory, the cases at 0, 100 and 2000 sit inside a band or beyond the top. They don't pin down the transition. The interesting points are just under a threshold and exactly on it. 49 already covers "just under" for Veteran, and 824/825 cover the top. I'll add 50, which should read Veteran, next Strategist, "50/125" with fill 0.4, so the boundary is checked at equality and not only somewhere past it.